On the results screen after a match with fewer than four frogs, players who never joined still get ranked and take podium spots. With a tie at zero kills, an absent player can end up in first place ahead of the frogs who actually played. Only players in the match should be ranked and placed, and a two- or three-player match should leave the lower spots empty.

CalculateResultsPositions builds playerRanks from Globals.players ordered by kills, descending. That list always holds four players, so the Count() > 2 check and the check after it always pass. Inactive players are ranked but never drawn. Because OrderByDescending is stable, an all-zero tie keeps player order. If player one sits out, that empty slot takes first place, and the frogs who did play get pushed down or off the podium. That probably also makes the "first player" who may skip the results screen the wrong one. The fix is to filter on Globals.options.playerActive[(int)PlayerNumber] before ordering. The existing count guards then do their job, and nothing else in the ranking needs to change. The query stays deferred, so every ElementAt and Count re-runs the filter and the sort. That is fine here because the active flags do not change on the results screen.

I'll update the comment that says the list always holds four. A test should start a match with only pads three and four at zero kills. It should check that player three takes the first spot and player four the second, and that pad three's A is what leaves the results screen.